The backpack tests read the short hint's text through their own helper in the shared HomeScreens class, which duplicates a general scene helper for the last hint that the suite probably already has. Two copies of the same lookup can drift apart, and a hint-reading helper does not belong in a class that is about finding and touching objects on the home screens. Keep the same three hint assertions (the empty reward choice, missing equipment fragments, missing combine materials) with the same expected texts, but have them rely on the suite's single shared way of reading the hint.

Today HomeScreens.Hint() walks every root Transform in the scene and looks through its children, inactive ones included, for a Global_MainUI_Simple_Hint_New. From that hint it returns the text of the child Text component named "Text", or null if no hint exists. Inactive objects have to be included because the hint hides itself after two seconds, and a test may read it after that. BackpackTests calls this helper three times: after confirming the material box with nothing chosen, after trying to combine with too few rare fragments, and after trying to compose without enough materials.

I want these calls to go through Scene.LastHint() and to delete Hint() from HomeScreens. That helper probably already exists elsewhere in the suite, but I still need to check that it does the same job: it must find the hint while the hint is inactive, it must return the last text shown and not an empty string from a cleared field, and it should behave sensibly when no hint was ever shown. If it differs on any of these, the three assertions could fail for reasons that have nothing to do with the game. Keeping a local wrapper that just forwards to Scene would leave a second entry point for no gain, so I drop the method. I also rewrite the comment on HomeScreens so it only mentions the two things the class still offers: active objects by name and a touch on a given object.

Nothing else in this file uses Hint(), but other test files might, so I need to search the project or let the build find any caller. Touch still uses the Linq extensions, so those usings stay in use. The Text type may no longer be needed here, and I'll check whether any other code in the file still uses it. The tests should pin down the same exact hint strings as before, now read through the shared helper, together with the same item amount checks as before.